The familiarity calculation in the ThinkGear algorithms code is hard to read. Its feature numbers and signal-length factor are written in hex, for example 0x21, 0x11, 0x1b and 0x38. Its intermediate values carry meaningless names like num8, num16 and num21. The linear model is also wrapped in redundant nested parentheses. I'd like the code cleaned up so the model's feature positions, coefficients and array sizing can be read and checked at a glance. Both the signal-based path and new_CalculateFamiliarity should get this cleanup. The results must stay exactly the same, because the scores feed into downstream measures.

The signal-based method takes a window of samples. Its length is siglen, set to 0x38 times samf. The method runs feature extraction and reads bp_row_mean, bp_activity, bp_mobility and bp_complexity from the result. It then packs these into a testin array. That array is sized by a chain of partial sums: num8, num9, num10. The method picks five entries of testin using the one-based positions in featurenum, and returns a linear combination of those entries with th_coeff. new_CalculateFamiliarity does the same weighted sum, but over a vector x that the caller passes in.

Nothing here is numerically wrong. The trouble is readability. The hex literals hide the real numbers: 0x21 is 33, 0x11 is 17, 0x1b is 27 and 0x38 is 56. Written in decimal, 56 matches the enough_data = 56 * fs window used elsewhere in the preprocessing code. The partial sums num8 through num10 make the array size look like it has separate stages when it is really one sum. Names like num16 through num20 say nothing about what they hold, which is the zero-based index of each selected feature.

I will write the literals in decimal and compute the array size in a single featureCount expression. The five indices get the names featureIndex1 through featureIndex5, and the method returns the weighted sum directly instead of storing it first. I am keeping the explicit "- 1" conversion rather than writing zero-based values into featurenum. The one-based numbers probably line up with how the model was specified, and keeping them means a reader can check them against that description. I am also not sharing the coefficient and feature arrays between the two methods. That would change structure beyond a rename, and I want this to stay a behaviour-preserving tidy-up.

The risk to watch is floating-point evaluation order. The old expression nests its parentheses from the left, which is exactly C#'s left-to-right evaluation of +. Dropping the parentheses therefore keeps the same sum order, so results stay bit-identical. The featureCount sum is integer addition, so its order cannot matter. The indices into testin and x are unchanged, so any out-of-range behaviour on short feature vectors also stays as it is now. In new_CalculateFamiliarity, x is only read, never changed.

The mental-effort calculator has the same pattern: a hex 0x1d feature number, the 0x38 window factor and num-style temporaries. It should get the matching treatment so the two files read alike. The other cleanups elsewhere, such as renaming dummy and m, and removing redundant casts and Convert.ToDouble calls, are the same kind of tidy-up and can go in alongside this one.

A test should pin down the exact output of both familiarity methods. For new_CalculateFamiliarity, I would build a vector long enough to reach index 32 and fill it with distinct values. The result should equal th_coeff[0] plus each coefficient times x at 24, 32, 16, 7 and 26. For the signal path, a fixed 56-second synthetic signal should give the same double, compared exactly, as the current code gives. That confirms both the evaluation order and the testin layout survive.